The WavPlayer project does not build cleanly against the current USBRecorder library. The code names the recorder's buttons in two different ways: the on-screen device buttons use one set of names, and the button-press handler uses another. Neither set appears to match the library's enum. Some files also still import Microsoft.JScript, which is not available where the project now needs to build. The goal is for the project to compile again, with each on-screen button still doing the same thing as pressing the matching physical button.

In this form, the on-screen buttons and the periodic tick all call urUSBRecorder_OnBtnClick with a USBRecorder.USBRecorder.Buttons value. The values used here are BtnNone, BtnFWRewind, BtnFastForward, BtnPlayStop, BtnRecord and BtnRecordRoom. The handler tests the same flags under different names: RecordRoom, RecordPhone, Left, Right, EnergyBitOff and EnergyBitOn. Both sets cannot match one enum, so at least one set is stale. The library's enum now reads None, NavLeft, NavRight, PlayStop, RecPhone, RecRoom, EnergyOff and EnergyOn, and both sides need to move to those names. The form also imports Microsoft.JScript, and nothing here seems to use it, so I can drop the import.

The renaming needs care with meaning, not just spelling. BtnFWRewind is the left-arrow handler and BtnFastForward is the right, so they become NavLeft and NavRight. BtnRecord sits behind RecPhoneDeviceBtn and becomes RecPhone, while BtnRecordRoom becomes RecRoom. I could add aliases in the enum to keep the old names, but that would keep two vocabularies alive. It is simpler to use the device-facing names everywhere. The handler checks each flag with a bitwise AND compared against zero. The tick path relies on None matching none of those branches, so I should confirm that None is zero in the library.

Other files move with this one. The LED calls switch to the new LEDs and LEDStatus members, and the WAV A-law header is taken from the recorder class. The MACTrackBarLib and JScript imports go, and the web-service type is qualified with global::. A test should check that each on-screen button reaches the same handler branch as its physical press, and that the None tick triggers no branch.